The view that lays out the background image frame and the play/pause button in an absolute layout does not build cleanly. The two children are meant to go in with their bounds and layout flags: the image frame centred at the top, proportionally positioned, and the button centred with all-proportional flags. Instead, their entries in the collection initializer are wrapped so that the compiler sees something other than the view, bounds and flags it expects. I want both children to go in with their intended bounds and flags so the screen builds and lays out as designed.

Inside the absolute layout's Children initializer, each entry is written as a brace holding one extra pair of parentheses. Inside those parentheses sit the assigned view, a Rectangle and an AbsoluteLayoutFlags value. In C# that outer parenthesised, comma-separated group is a tuple literal. So the collection initializer calls Add with a single tuple argument rather than with three arguments. The layout's children collection probably has a three-argument Add taking a view, bounds and flags, but no overload that takes a tuple. That leaves the entry unresolved, or at best bound to the wrong thing. The same pattern appears for both SubBGImageFrame and PlayPauseImage.

The fix is to drop the outermost parentheses in both entries. I keep the inner parentheses around the assignment expressions, because they still let me capture SubBGImageFrame and PlayPauseImage while adding them in place. Each brace then holds exactly three elements, which the initializer maps to the three-argument Add. I could instead build each view first and call Children.Add separately with explicit bounds. That would mean restructuring a long nested initializer for no gain. Removing one pair of parentheses keeps the declarative style the surrounding code already uses.

The Rectangle values and flags stay as they are: .5, 0 with a width and height of a fraction of the screen width and BGImageHeight for the frame, and .5, .5 with all-proportional flags for the button. I need to keep the closing braces balanced after the edit. The Android project also gets a using for the IXRIREX namespace, probably so code there can reach a type from this shared namespace; that still needs a look as I build. A check should confirm that the project compiles and that both views end up in the layout with the intended bounds and flags.